After a tap freezes the timing bar, the target ring sometimes disappears instead of staying visible alongside the rating. This happens whenever the frozen fill sits below the target, which non-tutorial rounds with higher targets can hit. The ring should stay shown once the bar stops.

The tween-start method in TimmingBar shows innerCircle and starts the drain. stopTween turns innerCircle back on and fades it. But Update checks on every frame whether getCurrentFill() is below greenPercent and, if so, hides innerCircle. It does not know whether the bar is still draining. So when a tap freezes the fill below the target, the next frame undoes stopTween and the ring vanishes. Tutorial targets probably sit low enough that this never showed up. Turning the ring back on again in stopTween would not help, because Update runs afterwards. Probing DOTween for active tweens would tie the check to tween internals. A plain started flag is simpler: I set it in the method that starts the tween, clear it first thing in stopTween, and only hide the ring in Update while it is set. A C# bool field starts as false, so Update also leaves the ring alone before any round begins.

The existing tap-rating test in GameTests runs the tutorial round, so it needs a greenPercent above the good and ok fills. Setting it to 0.3f models a target that a non-tutorial round might use. The test should then assert that innerCircle is still active after the tap. It should keep its current checks on the frozen fillAmount and the rating text. This relies on scene.run probably ticking Update after the tap, which I still need to confirm.